Several converter and accessor methods in the imaging wrapper carry leftovers: redundant casts, throwaway locals that are assigned once and returned right away, and double IntPtr casts. The cleanup should remove this clutter so the code reads plainly, with behaviour kept exactly as it is.

In the frame-rate converter, the loop over icBase.DeviceFrameRates already types freq as float, yet it copies it into localFreq through a (float) cast before formatting it with Convert.ToString and comparing it with frameRate. That copy is a no-op, so I use freq directly. In ConvertFrom, the parsed float goes into f only to be returned on the next line, so I return the float.Parse result directly. Culture handling stays as it is: Convert.ToString and float.Parse both still use the current culture, and the existing comments about round-tripping and the exact float comparison still hold.

I'm tidying the sibling files the same way, covering the Font getter and setter and the byte accessors' pointer casts. Nothing observable should change. A test should pin down that the listed rates and the parsed value come out the same as before, and that non-numeric text still throws FormatException.